The garage tests still use meaningless member names such as `yet()`, `binr` and `atcm`. They are hard to read and no longer match the descriptive names now used on BaseSlot, the cube type and the grid cell. The tests should compile against the renamed members and read plainly, with the same behaviour checked as before.

BaseSlot now calls its renderer list `renderers` instead of `atcm`. The cube type exposes `itemType` instead of `binr`, as HudSpeedEngine already uses it. Because those members changed, GarageTests no longer compiles. Two spots break. One is the weapon placement check, which reads the cell at (2, 0, 0), gets its block and compares the item type to ItemType.Weapon. The other is the preview test, which registers a BaseSlot for "bob" with an empty FasterList of renderers. For the cell's block accessor I use `GetPlacedBlock()`, which I expect the grid cell type now exposes. I still need to confirm that name in the grid code before relying on it.

I considered keeping the tests on the old names through compatibility aliases. I'm not doing that, because the point is for readers to see meaningful names, and aliases would keep both forms alive. BaseSlot already has `rendererList` as a property over the same field. I could use it in the initializer, but assigning `renderers` directly stays closest to what the test did before.

The assertions check the same things as before, so the tests still pin down the placed weapon's type at that cell, the cube value, the tracker counts and the preview waiting on the physics proxy. I should also search the rest of the test project for remaining uses of the old short names.